The triangle grid components in the Vector › Spread group no longer fit the current Grasshopper2 SDK. The other grid components are being brought in line with it, and the triangle grid should follow. Its Points and Cells outputs rely on the old implicit access and on the old display enum value, and it builds its meta-tagged values through the old pear factory. The triangle grid should declare twig access on both outputs. Its points should stay drawn in the viewport by default, and it should keep producing the same cells and nodes with the same U/V metadata.

The component adds two outputs, a Points output and a Cells triangle output, and names neither with an access level. The point output's display is set to the old `ObjectDisplay.Preview` value. In the solve loop each cell is wrapped with `Pear.Create(triangle, meta)`. Each unique corner is wrapped the same way, with `U` and `V` metadata. An upright cell's A, B and C corners get U offsets of 0, 2 and 1 and V offsets of 0, 0 and 1. An inverted cell gets the same U offsets with V offsets of 1, 1 and 0.

The SDK surface has moved. The sibling grid components are switching to an explicit `Access.Twig` on every output, to `ObjectDisplay.Visible`/`Hidden` in place of the older display values, and to `Garden.Pear` for building a pear. I take these as the project-wide idiom now. The old `Pear.Create` and `ObjectDisplay.Preview` will probably stop compiling or become deprecated, so this file has to follow.

I make the most direct substitution. Both outputs get `Access.Twig`, which matches the other grid components. Preview becomes `Visible`, because the intent is that triangle-grid points show by default. Radial Grid's points map to `Hidden`, and this one should not. Every `Pear.Create` call becomes `Garden.Pear` with the same value and metadata arguments. I do not refactor the node-uniqueness check or the half-edge U counting. The comment there about U counting half-edge steps stays true, and touching that logic would put the metadata layout at risk. I also leave the component's rank alone. Some siblings get re-ranked, but nothing requires it here.

Edge cases to watch: the twig access has to agree with whatever the structuring menu does to flat, row or column output. That logic still needs a look to confirm it treats a twig output the way it treated the implicit default. `IsUnique` has to keep deduplicating shared corners, because the loop order and the conditions do not change.

A test should pin down several things. The point and cell counts stay the same for a small grid. The U/V metadata on the A, B and C nodes follows the offsets above for both upright and inverted cells. Cells still carry their metadata. Both outputs report twig access. The points output's default display is visible. Other callers of `Pear.Create` across the project probably need the same migration, and the build will show them.